ImageContainerContentEditor's finalizer still releases content and disposes the GUI even though it calls Dispose(false). During finalization those other managed objects may already be finalized or otherwise unusable. Finalizer-driven disposal should touch only this object's own state and leave other managed objects alone.

Right now Dispose(bool is_disposing) calls ReleaseContent whenever IsDisposed is false. It also disposes gui if it is not already disposed and nulls it whenever gui is non-null, whatever the flag says. The doc comment on the finalizer even admits this, noting that ReleaseContent and gui.Dispose still run on the finalizer path. That breaks the usual dispose pattern. When the finalizer runs, the content object and gui may already be finalized, so unsubscribing from content events or calling gui.Dispose could hit torn-down state or throw on the finalizer thread.

The fix I want is to require is_disposing on both branches, rather than restructuring into a separate managed-cleanup block. That keeps the existing IsDisposed guard, which still prevents a second ReleaseContent on an explicit Dispose(true). I will also update the finalizer comment to say these calls are skipped. On the finalizer path gui stays non-null, which is harmless. A test should check that Dispose(false) leaves ReleaseContent uncalled and gui undisposed, while Dispose(true) still runs both exactly once.